The store purchase save class carries clutter: an import it never uses, a throwaway local in Save, and a wordy doc comment. It should read as plainly as the other save and data classes being trimmed, while recording purchases exactly as it does now.

Today StoreSave.Save(int id) turns the id into text, reads the current count from purchasedNonCosums with TryGetValue, and writes back count + 1. When the key is missing, count stays 0, so the first purchase records 1. Nothing in the class touches UnityEngine, so that import is dead. The key local only holds id.ToString() between the two uses. I am also cleaning up several sibling classes in the same way.

I will drop the import, call id.ToString() inline at both places, and shorten the summary so it still says the map is StoreItem id as text to times bought. Calling ToString twice builds the same string twice. That costs nothing that matters, and the read-then-increment stays the same. A test should pin that a first Save(id) stores 1 under the id's text, a second call stores 2, and different ids stay separate. The misspelled purchasedNonCosums name stays, because other code probably reads it.